The demo-mode autoplay controller has a few small bugs. A jump press can carry over into a newly chosen action. Item scanning uses a hardcoded radius that doesn't match the controller's scan distance. Navigation doesn't re-plan once a path is fully walked, so the demo can stall. These should be fixed so the demo plays on smoothly.

When a new action is chosen, the controller resets `_actionTimer` (it only discards a read of `_currentAction`), but `_wasJumpPressed` is left alone. A jump held during the previous action can then be treated as already pressed, so the new action's first jump is probably suppressed or misread. Clearing it alongside the timer fixes that. In `AnalyzeEnvironment` the item check uses a literal 80f. I'll switch it to `ScanDistance` so items are found at the same range as everything else. I still need to check whether that constant's value differs from 80.

The repath condition only fires when `_navPath.Count == 0` or the target has been reached. A path that is consumed by advancing `_navPathIndex` keeps its count, so after the last node nothing triggers `ChooseNavigationTarget` unless the player is within `NavArrivalRadius` of the target. Testing `_navPathIndex >= _navPath.Count` covers both an empty list and an exhausted one. Tests should pin down that an exhausted path repaths once `NavRepathInterval` elapses, and that the jump flag starts false after an action switch.